On products that pick a logger group's mode from the FL100 list (product 970, 920, 1016 and the old MX special-case models), the byte count the data logger reports for its groups does not match what Write actually emits. A key-task group stored as FL100 index 1 is counted as an ordinary group. The reported total must equal the written length on these products, or the layout goes wrong.

The size loop walks every group and chooses between two layouts by comparing LoggerGroupInfo.LoggerMode directly against LoggingMode.KEY_TASK and LoggingMode.TIME_BASE. On FL100-list products, though, the stored mode is an index into that list, and Write remaps it through WriteFL100Index before deciding on the layout. So the counter and the writer disagree. Index 1 means "Key Task" there, yet the counter does not treat it as KEY_TASK and sizes it as a 14-byte group. The counter has to make the same decision Write makes. I'll compute a local btMode, remap it with WriteFL100Index under the same product condition (IsProductMXSpecialCase_OldModel, or ProductIdentifier 970, 920 or 1016), and use it for both the key-task branch and the time-based frequency-array check. Comparing the stored value unmapped, or special-casing index 1 alone, would diverge from Write for the other indices.

The sibling counter in the other logger class has the same fault, including its GROUP_CONTROL branch, so it needs the same remap. A test should set ProductIdentifier to 970, give each logger one group with LoggerMode 1, and assert that GetTotalBytes equals the length of the file Write produces for both classes. It should then restore the product id.